Leaderboard score requests that start past the last available rank should come back empty, but today they still return entries from the end of the list. Friends leaderboards also ignore the requested start rank and always begin at the top. Callers paging through scores need the exact range they ask for.

When `SteamLeaderboard` answers from its buffer, it clamps the start offset to `bufferedEntries.Count - 1`. A start beyond the data therefore lands on the final entry, and a range past the end returns that last row instead of nothing. In the cached path, `bufferedStartIndex` is not bounded above. If it runs past the buffer, the count passed to `GetRange` can go negative, which probably throws. For `ScoreLocations.Player`, `requestedStartRank` is hard-coded to 1, so the start index is dropped. I'll clamp the start to `Count`, so an out-of-range request yields an empty slice, and make the friend request honour `startIndex + 1`.

The tests should pin these cases down. On the global board, a request for 160–170 and a request starting at 3 on the two-entry board must give empty rows. On the friends board, a request starting at 1 must return only User1, with `first` equal to 1 and `count` still 2. A follow-up request from 0, served from the buffer without an update, must return both users starting at 0.